When the application applies the SQL update script, it always runs it against a database named ECADDemoDB, whatever database the user actually configured. Any other database is left without its schema updates. The script should run against the database the user selected.

Right now the code checks for SQL_UpdateDB.sql under BaseUtility.Utility.ElectricalSqlScriptsPath. If the file exists, it builds the osql argument string from sServerName, sUserName and sPassword, but the -d switch is hard-coded to ECADDemoDB. Server and credentials come from variables, and only the database name is fixed. So on any install whose database is not called ECADDemoDB, the update either goes to the demo database or fails. sDatabaseName appears to hold the chosen name, so I pass it to -d instead of the literal. I'm assuming it is already set at this point, but I still need to confirm where it gets assigned.

I wrap the name in escaped quotes, the same way the server, user and password are wrapped, so a name with spaces reaches osql as one argument. If sDatabaseName is empty, the run breaks in a new way. That path needs a check. A test should run the update against a database with a non-default name and confirm the script's changes appear there, not in ECADDemoDB.